The accounts table defines the IBAN column with room for only 20 characters. A German IBAN is 22 characters, and IBANs from other countries can run up to 34, so valid account IBANs cannot be stored, or get rejected or cut off. New databases should be created with an IBAN column wide enough for any valid IBAN.

The table-creation code builds the CREATE TABLE statement by appending to Str_Befehl. It does this in two variants: one with VARCHAR columns and one with NVARCHAR columns, probably for two different database backends. In both, kp_IBAN is declared at length 20. That length fits neither the standard IBAN format, which allows up to 34 characters, nor a German IBAN at 22. The column is only 20 characters wide, so users will hit insert errors or silent truncation depending on the engine. I am widening kp_IBAN to 34 in both variants so they stay consistent. Keeping it at 22 would only cover German accounts, and 34 is the format's ceiling, so that is the natural bound.

This only affects newly created tables. Existing databases keep the old width, so it still needs a look whether an ALTER/migration path exists elsewhere. Input fields or validation that cap the IBAN length should probably be checked too. A test should create the table in each backend variant and insert a 34-character IBAN, confirming it is stored unchanged.